Updating a record's `dummy` or `tilbuin` flag changes more records than it should. The filter treats the identifier as a bare text prefix, so marking `X-1` also marks unrelated siblings such as `X-10` or `X-12-3`. Only the record itself and its real descendants (identifiers continuing with a hyphen) should change. Separately, when a new curator comment (athugasemd) is logged, the error number written back into the record or accession list can belong to someone else's comment if two are saved at nearly the same moment. It must always be the number of the comment just inserted.

Three of the update methods here set `dummy` or `tilbuin` on `skráningar` with the condition `auðkenni like CONCAT(@audkenni, '%')`. That is a plain string-prefix match. Identifiers are hierarchical and joined with hyphens, as the code that builds them with `string.Join("-", ...)` suggests. So a prefix match cannot tell a child from a sibling whose last segment just starts with the same digits. Flagging `X-1` today also flags `X-10`, `X-11-4` and so on. The same bug pattern shows up in the delete and rename paths, and the regexp-based updates elsewhere are being anchored in the same way, so I want one consistent rule across the code base.

The rule I want is: the identifier itself, or anything beneath it. I'll write that as `(auðkenni = @audkenni or auðkenni like CONCAT(@audkenni, '-%'))`. I'm staying with LIKE rather than switching to the anchored `regexp CONCAT('^', @audkenni, '(-|$)')` form used in the other file. That matches the LIKE-based delete and rename sites, and it doesn't make the identifier's characters carry regex meaning. The parentheses matter in case another condition is ever added with `and`. The parameter binding and the `string.Format` of the integer flag stay as they are.

The second problem is in the two methods that log a curator comment and then rewrite the "Villanr: # " placeholder with the new row's id. They currently fetch that id with a separate `MySqlHelper.ExecuteScalar` doing `SELECT max(id) FROM athugasemdir_skjalavarða` on a fresh connection string. Any other insert that lands between the two calls gives the wrong number. I'll take `cmd.LastInsertedId` from the command that just ran instead. That is tied to our own insert on our own connection and saves a round trip. It only works if the `ExecuteNonQuery` right before it is the insert into the comments table. I believe it is, but I'll check both methods to confirm no other statement runs on `cmd` in between. Otherwise `LastInsertedId` would describe the wrong statement. After this, `strNotandi` may no longer be needed for that lookup. I'll leave the signatures alone.

Edge cases to think through. First, a top-level identifier with no children should still match exactly once through the equality branch. Second, a record whose identifier has no hyphenated children must not be affected by a longer unrelated identifier. Third, the reworded condition has to keep working when the identifier is the last segment in the chain. I also need to look at the other callers that still use bare prefix LIKE or unanchored regexp against `auðkenni`, since not every file changes in this pass.

A test should seed `X-1`, `X-1-2`, `X-10` and `X-10-1`, set `tilbuin` and `dummy` for `X-1`, and assert that only the first two rows change. A second test should insert a comment, then insert a competing row into `athugasemdir_skjalavarða` from another connection before the rewrite. It should assert that the stored "Villanr: #" text carries our own row's id, not the maximum id in the table.